For bank transfers, an existing beneficiary is never found when the user enters a full IBAN that already starts with its country letters. A second "PK" gets put in front before matching. Saved beneficiaries should be recognised from the IBAN exactly as typed, so users aren't sent to review needlessly.

Right now, when the transfer method is BANKTRANSFER, the code calls GetExistingBeneficiaryByIBAN with "PK" plus the entered iban. It does this after removing spaces from the account number. The IBAN the user enters already includes its country letters, so the lookup value ends up with a doubled prefix like "PKPK…". That can never equal a stored account number, even with case-insensitive comparison, so byIban stays null. The method then falls through to review without clearing the list. The fix is to pass iban unchanged and update the comment to match.

I'm not adding logic to strip or add the prefix conditionally. The input format already carries it, and guessing would add ambiguity. One thing still needs a check: how iban is derived relative to RemoveSpacesFromAccountNumber, since spaces could still break the match. A test should show that a stored beneficiary whose account number is "PK…" is matched by the same IBAN entered in lowercase.